The status text renderer and similar renderers in other plug-ins ask for the system default font on every draw call. Each request hands back a new Font that nobody disposes, so GDI resources pile up during long sessions. Drawing should reuse one font and release it with the renderer.

Today `StatusTextRenderer.Draw` passes `SystemFonts.DefaultFont` straight into `g.DrawString` for each condition it renders. As far as I know, `SystemFonts` properties build a fresh Font instance on each access rather than returning a shared one. So every repaint makes a font object that is never disposed and only goes away when the finalizer runs. With frequent redraws, that means growing GDI handle use.

I'll get the font once into a field when the renderer is created and register it through the base class's `AddDisposable`. That way it is probably disposed along with the renderer, and I don't need a separate Dispose override. I prefer that to wrapping each draw in a `using` block, which would still create a font per frame. The same pattern belongs in `StatusRenderer` and `ChannelDefinitionRenderer`, which also pass `SystemFonts.DefaultFont` into `g.DrawString`. The font won't follow a system font change made while the app is running. I think that is acceptable.

A test should show that repeated `Draw` calls don't raise the GDI object count. It should also confirm that disposing the renderer disposes the font.